Error logs from subsystems such as sound management cannot be told apart. They all go through the single-message error call with no indication of which process produced them. Callers need a way to label error output by its source area, and to say how detailed the error is, while the existing error path keeps its behaviour.

Today LcLogger.Error takes only a message. It sends it to UnityEngine.Debug.LogError, forwards it with an "[error]" prefix to AcIosCommonPlugin.Log, and increments mCounter. I want a category tag on errors, so I'm adding a LogDisplayTag enum in its own file with SoundManagement as the first value. The matching Error overload prepends "[tag] " to the message and delegates to the existing Error. Because it delegates, logging, the iOS forward and the counter all behave exactly as before. I'm not duplicating that logic.

I'm also adding an EVERBOSE enum with only NORMAL, plus an overload that accepts it. For now that overload just calls Error(message) and ignores the value. It's a hook for later levels of detail. Callers in the sound code and elsewhere probably need updating to pass the tag. A test should pin the prefixed text for a tag and check that mCounter increments once per call.